The add-in leaks resources and can leave its state wrong after a failure. The OpenXml preload never releases the document handle if reading the body throws. The initial-settings flag is set before the user's current Word options are captured, so a failure partway through can make the add-in later "restore" options it never saved. Both paths should clean up correctly, even when errors occur.

Right now the preload loop opens a WordprocessingDocument, reads MainDocumentPart.Document.Body to touch the library, and then calls Dispose by hand. If anything between Open and Dispose throws, the catch skips the file and the handle stays open. The fix is to wrap the document in a using block so it is disposed on every path. The read-only Open, the break after the first success and the skipping of failed files all stay as they are. Elsewhere in the add-in, the same kind of cleanup is being done for GDI regions, fonts and bitmaps.

In the settings block, setInitialSettings is set to true before the try that saves ArabicNumeral, DocumentViewDirection, DisplayAlerts and the other options. If one of those property reads throws, the flag still says the initial settings were captured, and restoreInitialSettings would then probably write back default or stale previous values. I'll set the flag only after the last previous value has been saved. A test should make one option read fail and check that the flag stays false, so no restore runs.